Every data class that updates or deletes a single record (professionals, contractors, grant types, users, clients, grant offices) repeats the same try/catch block. It sets the message to "NOEXISTS" when no row was touched, sets it to the exception text on failure, and returns False. Across these classes the copies are identical apart from the variable names. They are tedious to maintain and can drift apart. I want this behaviour defined once and used by all of them, starting with the professional update and delete, with no change to what callers see.

Today UpdateProfessional and DeleteProfessional each wrap dataBase.Execute in a Try. If Execute returns 0, they set sErrorID to "NOEXISTS" and return False. If it throws, they put ex.Message in sErrorID and return False. Otherwise they return True. The same block appears almost verbatim in CC_Contractor, CC_GrantType, CC_User, CC_Client and CC_GrantOffice. Only the SQL, the parameters and the name of the ByRef message argument differ, except that DeleteClient also clears strError on success. That duplication is the whole problem.

I'll add one shared function on dataBase. It takes the SQL, the ByRef message and the ParamArray of values, and returns a Boolean. Each caller then collapses to a single Return. Taking the message ByRef keeps every public signature and every "NOEXISTS" contract intact. Taking the values as a ParamArray means the call sites keep their argument lists. The With block in UpdateProfessional still works around a single Return. I'd rather do this than have Execute itself swallow exceptions, because other callers of Execute probably rely on it throwing.

A few edge cases need attention. The helper tests whether the count is greater than 0, where the old code tested whether it equals 0. A negative count would now read as "NOEXISTS" instead of success, which shouldn't arise for a single-row update or delete, but is worth knowing. The old DeleteClient also cleared strError to an empty string on success, and the helper leaves the message untouched on success. Its callers still need a look. Tests should pin down three outcomes for update and delete: True for an existing id, False with "NOEXISTS" for a missing id, and False with the database error text when a constraint violation makes the statement fail.